The IIO controller finder turns each explicit IIO server row of the ethernet settings into a URI of the form "ip:host:port". Controllers found this way therefore carry the port in their identifier and in the address handed to libiio, where the expected form is "ip:" followed by just the host. I want the finder to produce "ip:" plus the host only, so that controllers are identified and reached by host on libiio's own port. The end-to-end IIO target test should confirm this against a target on libiio's standard port.

Right now the finder's explicit-server path maps every server returned by GetExplicitServers for the IIO protocol to "ip:" + Host + ":" + Port. Its comment says that this is the form libiio takes. The end-to-end test is built around that assumption. It sets the row's Port to "30433", puts socat on 127.0.0.1:30433 in front of iiod on 30432, and asserts that the controller's identifier is "ip:127.0.0.1:30433". Because the test always sets the port by hand, it never exercises what a user with a default row would get.

I want the URI to be "ip:" followed only by the host. libiio's network backend then connects on its own port, 30431, which is the port the test's class comment already calls libiio's. The identifier also becomes the plain host URI rather than one that carries the port. The finder change is a single Select: I drop the ":" + Port tail and reword the comment so it no longer claims that libiio takes "ip:host:port".

One alternative is to append the port only when it differs from some default. That would make the identifier's shape depend on the row's contents, and it would still hand libiio a form I no longer want to produce. I prefer one uniform form. As a result, the Port value of an IIO row no longer reaches the URI the finder builds. Whether the row's default port, or anything else that reads it, still matters for IIO rows probably needs a separate look.

The test has to follow the change. The target must now be reachable on 30431, so socat listens on 127.0.0.1:30431 and forwards to iiod, which stays on 30432 so the wire traffic is still shown. WaitForPort waits on 30431. The Find setup stops writing "Port" and only sets HostIP and Protocol, which leaves the port at the row's default. That is exactly the case I want covered. I also update the class summary, the Find summary and the Serve summary so they describe iiod moved to 30432, socat on libiio's port, and the row's port left untouched.

The test should pin down three things. First, the identifier is exactly "ip:127.0.0.1", with no port suffix. Second, a row whose port is left at its default still leads the finder to the target. Third, discovery still works end to end through socat on 30431, with the system listing the generic IIO board and the context's devices as before. The rest of the test, including the ENOSYS behaviour for attribute reads and writes, stays as it is.